Three defects in the setup framework need fixing. Choosing the Repair process type fails as soon as its steps are requested, because the repair workflow is never wired up, even though the manifest already defines repair steps. Subscribers to the process's Finished event are told twice when the last task of the last step completes, which can run completion handling twice. When the registry has no system-language value, setup is meant to act as if the language were simplified Chinese, but the fallback value probably does not take the form the rest of the lookup expects.

Build sets up lazily built step delegates for the new-install, update, remove-all and add/remove workflows, each calling BuildSteps on the matching list in config.ProcessConfig. RepairStepsFunc has a property but Build never assigns it, so any path that selects ProcessType.Repair calls a null delegate. The fix is to add the same one-line assignment using config.ProcessConfig.RepaireSteps, with that spelling kept as it is. I am not adding a special case that falls back to another workflow for Repair. A manifest with no repair steps should give an empty collection, the way the other lists do, not a crash or some other workflow's steps.

In the task-completed handler, the else branch first checks whether this is the last task of the last step with status Completed and fires Finished. It then calls DoNextTaskImpl and fires Finished again when that returns false, which it does after that same final task. The second check is the general one: it covers the end of the process no matter how the last task ended. So I am removing the special-case fire and keeping that one, and I am updating the comment to say Finished is raised once. EventHandlerHelper.Fire only checks for subscribers, so nothing downstream removes the duplicate.

The language fallback reads Nls\Language\Default, trims leading zeros and lowercases the result. The registry stores this value as a hex LCID string, so simplified Chinese reads as "0804" and becomes "804". The current fallback, "2052", is the decimal form, and after trimming it stays "2052". That probably fails to match whatever the following code compares against, which defeats the stated intent. Using "0804" makes the fallback go through the same normalisation as a real registry value. I still need to confirm how the later comparison spells the Chinese key.

The using for Kingdee.K3.Setup.Fx.Actions looks unneeded, since the types this file uses appear to live in Kingdee.K3.Setup.Fx. I will drop it and confirm the project builds. Tests should check three things. Repair returns the steps built from RepaireSteps, and an empty collection when none are configured. Finished is raised exactly once when the final task completes. An empty language value resolves the same way as a registry value of "0804".